The event handlers in Main are hard to read because nearly every call goes through a redundant cast to a base type. Examples are ((java.awt.Component)jtable).getFont(), ((javax.swing.text.JTextComponent)firstField).setText(...) and ((java.text.DateFormat)simpleDateFormat).parse(...). The variables already have types that expose those methods, so the casts add noise and hide what the code does. I want these calls cleaned up so they read naturally. Behaviour must stay exactly the same: restore and backup, row and column deletion, the spreadsheet export, font and row-height changes, calendar range selection and the tree-driven queries.

Throughout actionPerformed, the mouse handler and the tree-selection handler, calls are wrapped in upcasts to a supertype. A JDialog is cast to java.awt.Window before setIconImage and to java.awt.Dialog before setVisible. A Component is cast back to Component before getParent. A JTable is cast to javax.swing.JTable, and also to java.awt.Component for getFont. The Stack st is cast to Vector for size and toArray. The SimpleDateFormat is cast to DateFormat for parse and format, and the parse result is then cast again to java.util.Date. Each of these targets a type the variable already is or extends, so member lookup resolves to the same method either way. The casts are pure noise, and they make long conditions like the leaf check in the double-click handler hard to scan.

My plan is to drop each upcast where the receiver's declared type already exposes the method. These are jdialog, component, invoker4, invoker6, invoker8, invoker10, jtable, jtextArea, data3, mutableTreeNode, st, simpleDateFormat, calendar, firstField, lastField, jtree, queryTextArea and observer. I also drop the (EventObject) cast on se in the selection handler, since getSource is reachable directly. I keep every downcast that actually narrows. The (JPopupMenu) casts on getParent results stay. So do (JTable)invoker5, (JTree)se.getSource(), (MutableTreeNode)jtree.getLastSelectedPathComponent(), the (java.awt.Component)obj cast and the Integer cast on the spinner value. Removing any of those would either fail to compile or change what is checked at runtime.

I considered also collapsing the repeated "component, parent, invoker" preamble into a helper, because it appears in almost every branch. That would be a structural change, and this task is only about readability of the calls, so I leave that shape alone. For the same reason I leave the `is` checks, the numeric bounds and the literal strings untouched. The row height stays within 16 to 32, the text-area font within 8.0 to 32.0, and the "yyyy-MM-dd" pattern and the calendar.add(1, years * -1) arithmetic are unchanged.

The one spot that needs care is SimpleDateFormat.parse. Dropping the (java.util.Date) cast assumes parse is typed as returning java.util.Date, as DateFormat.parse(String) is in Java. It is probably exposed that way here too, but I should confirm it compiles. The same goes for the overloads on st: size and toArray should resolve through the Stack type to the Vector members. Likewise, setIconImage on the JDialog should resolve to the Window method. If any of these resolves to a different overload, for instance toArray with a different parameter type, the compiler will tell me and I restore that specific cast. Since the casts are only to supertypes, virtual dispatch is identical, and no runtime exception can appear or disappear.

Nothing else should need to change. The edited members are all local to this class, and the comments next to each block still describe the logic correctly.

For verification, a build is the primary check. After that I want a small regression pass over the touched paths. Decrease and increase should move the row height and font size in step and stop at the bounds. Min and max font should stop at 8 and 32. A double-click on calendar leaves should update firstField and lastField in the same order as before. Selecting a table node should put the same select statement in queryTextArea, and selecting a price table should compute fromDate the spinner's number of years before lastString. The spreadsheet export should write the same header row of column names.